The SharePoint activity classes name their local variables inconsistently. Some use underscore-prefixed locals such as _binder and _resultDataset, which look like fields, and others use a single letter b. In the get-files activity, _resultDataset holds a dataset name yet sits beside a real result table, which confuses readers. Locals should follow one plain, descriptive naming convention across these activities, with no change in behaviour.

In the get-files activity, ExecuteStep casts arg.Binder to GetFilesBinder into a local named _binder. It reads RLibrary, RDataset and Query from it, keeping RDataset in _resultDataset. Later, base.CreateDataset is called with _resultDataset and a separate object, resultDataset, that holds the actual rows. Two names that differ only by a leading underscore but mean different things (a name string versus a data table) invite mistakes. The underscore also suggests a private field when these are method locals. I'll rename _binder to binder and _resultDataset to datasetName. The Log call, GetSharePointServer and CreateDataset then use the new names. The query default and the progress values stay exactly as they are.

For consistency the same treatment applies to the sibling activities. GetRoles, DeleteFile, EndSession and CreateSession get the same renames, and sessionName and siteUrl lose their underscores. GetFolders and CreateFolder use b, which becomes binder. I'm keeping the renames purely local and not touching the binder classes or resource strings. Because nothing semantic changes, a build plus the existing activity tests should be enough. If I add a check, it should confirm that the get-files dataset is still created under the name taken from RDataset.